The main menu's best-score panel always reads 0, even after the player sets a score in a hunt. It should show the best score the game actually saved, so that players see their record when they come back to the menu.

In OnGUI, MainMenu draws the best score as a label over the bestScore box. It reads it with PlayerPrefs.GetInt("BestHunt"), which gives 0 for a key that was never written. The key the score is saved under, as far as I can tell from SpawnStags, is "score". If nothing ever writes "BestHunt", the menu can only show 0. Changing the menu to read "score" fixes the display without touching the save side. I'd rather not rename the key in SpawnStags, because existing saved scores would then be lost. I still need to check that "score" really holds the best and not just the last hunt's result, and whether any other script reads "BestHunt".

The edge case I care about is a fresh install. GetInt("score") still returns 0 there, so the label reads "0" as before, and the comment should say so. The new main-menu test already expects the def label to show "0" on a new player. A further test should save a score through a hunt, return to Main Menu, and check that the def label shows that value.